The bid-processing code in this business-layer class compares bid mode and payment mode against bare integers (1 and 2) all over the place. Readers have to guess or rely on stray comments to know that 1 means add and 2 means update for bids, or that 1 means online and 2 means cheque for payment. This is easy to get wrong when someone edits these branches. Please express these checks in terms of the existing named bid-action and payment-mode values so the intent is readable, with no change in behaviour.

Today two similar bid-processing methods branch on intBidMode and BidMode using literal 1 and 2. The same literals drive the checks on PaymentMode and PreviousPaymentMode, where 1 triggers the fund-allocation path and fund release via PGDeleteTransactions. The balance calculation adds dblPreviousMrgnAmt back when BidMode is 2. The add and update transaction paths pick a stored procedure or post-success handling based on PaymentMode being 1 or 2. Four of the switch cases carry comments ("Add Transaction", "Update Transaction"), but most comparisons have nothing to explain them. The number 2 also means something different for bids than for payment modes.

The fix is to route every one of these comparisons through the enums the project already has: IPOEnums.BidAction with Add and Update, and IPOEnums.IPOPaymentMode with Online and Cheque. The fields stay ints, so each comparison casts the enum member to int. I prefer this to changing the property types to the enums themselves. A type change would ripple into callers and into the database calls that pass PaymentMode straight to stp_BondUpdateTransaction and stp_BondAddTransaction, and this task asks for readability only. I also prefer the enums to adding new local constants, since reusing them keeps one source of truth.

The key assumption is that the enum values match the literals: BidAction.Add is 1, BidAction.Update is 2, IPOPaymentMode.Online is 1 and IPOPaymentMode.Cheque is 2. I still need to open IPOEnums and confirm this, because if any member is numbered differently or starts at 0, this becomes a silent behaviour change. Switch case labels need compile-time constants. A cast enum member qualifies, so the switch statements can use the enum directly. Once the enum names carry the meaning, the old inline comments on the cases are redundant and can go.

I have to catch every site. That means both copies of the bid-processing flow, each with the walk-in branch, the previous-payment-mode check, the transaction-count branch, the payment-mode check and the inner switch. It also covers the BidMode check in the balance routine and the PaymentMode checks in the add and update transaction methods and their post-success handlers. I leave the literal 7 passed to ProductBalance alone. It is a different concept and I don't know of an enum for it, so it needs a separate look. I should also search the rest of the class, and probably the sibling classes, for other bare 1/2 comparisons on these fields so the style is consistent. That is a follow-up, though, not part of this change.

Edge cases stay exactly as they were. A bid mode other than 1 or 2 still skips the whole block. A payment mode other than 1 still falls through to the non-online path. The update stored procedure is still chosen only when the payment mode equals the cheque value. The checks are still plain int equality, so nothing new happens for out-of-range values.

Tests should pin down that behaviour is unchanged. Add and update bids with online payment should still validate and allocate funds. An update from a previously online payment should still release the old fund reference. Cheque updates should still call the cheque-specific update procedure. An unknown bid mode should leave the response status true with no transaction call. A small test asserting the numeric values of the enum members would also guard against someone renumbering them later.